The simulated polarity meter picks its mapping duration with a threshold of 2550 but describes, and probably computes, the duration as 2500 minus 50 ms per channel or fiber. The two disagree at the boundary, so one count can get a negative duration instead of zero. The three simulated mapping paths (by channel count, across all cables, and per cable) should all clamp consistently at zero.

Each of the three paths derives a count: numberOfChannels in MapPolarityAsync, totalNumberOfFibers from CalculateTotalNumberOfFibers, and cables[cableIndex].NumberOfFibers for a single cable. It then checks whether 2550 minus count times 50 is below zero and, if so, calls ConfigurePolarityMappingDuration(0). The comments describe a 2500 base (12 channels give 1900 ms, 12 + 8 fibers give 1500 ms, 8 fibers give 2100 ms), so the non-zero branch probably uses 2500, though I still need to check. If it does, a count of exactly 51 passes the guard (2550 − 2550 = 0, not negative) and then gets 2500 − 2550 = −50. Counts of 50 or less and 52 or more behave the same under either threshold. So the window is a single value, which explains why it slips through.

The fix is to make the guard's constant 2500 in all three places so it matches the formula. I could pull the rule into one helper, but keeping the three inline checks and correcting the constant is the smallest change that matches the comments. Tests should cover counts of 50 and 51 (both expecting 0), 60 (0), and 12 (1900) on each of the three paths.